In the contracts grid, the special-characteristics and tramitación columns show the wrong values: they are filled from the same dictionary as the award-form column, so their codes don't match what the contract detail shows. Each column should show its own dictionary's descriptions, matching the contract detail screen. The delete loop should also iterate selected rows with an explicit row type.

Right now the combo-column loading in frmContratosGrid calls Utilidades.CargaComboTDiccionario with dictionary 26 for FORMAADJ, CARACTESPECIALES and TRAMITACION, with a comment saying the three share that dictionary. That is wrong. 26 belongs to forma de adjudicación. The codes stored for special characteristics and tramitación resolve against other dictionaries, so the grid shows mismatched or blank descriptions. The contract detail uses 38 for characteristics and 22 for tramitación, so I use the same numbers here and fix the comment. I keep plain numbers like the neighbouring calls (23, 25, 26). The enum Tipos.TDiccionario exists elsewhere, but I'm not sure these members are in it, so I won't use it. A test should open the grid and check that a contract with a known characteristic and tramitación code shows the same text as in the detail.

In the delete handler, `foreach (var row in TraeSeleccion())` probably gives `row` a loosely typed element. Other grids already write `foreach (DataGridViewRow fila in TraeSeleccion())`. I use the explicit type so the cell access inside the loop compiles against DataGridViewRow.